The server warning with Function_type 9995, for example "Bin#OnDrop#NewPackageItem", is supposed to hand a found object of the named type to the receiver. It never delivers that object, so dropping a bag item on the recycle bin has no effect. The bin should receive the item and consume it.

In the dialog manager, the 9995 handler splits WarningContent on '#'. It finds the receiver by name and looks up the third part with GameObject.FindObjectOfType(Type.GetType(messages[2])). That call returns the component instance, here a NewPackageItem, not a GameObject. So the `as GameObject` cast always yields null, the go != null check fails, and SendMessage never fires. The fix casts the result to Component and takes its gameObject, still guarding for null. A type that doesn't resolve, or an object that isn't found, then simply sends nothing. Converting the component to its GameObject fits the existing SendMessage(messages[1], go) contract, so receivers like RecycleScript.OnDrop probably keep the GameObject argument they expect.

The test in DialogTests builds an "Item" GameObject with a NewPackageItem holding a BagResponse, plus a "Bin" object with RecycleScript. It replies 211 with the 9995 payload and asserts that item.activeSelf turns false. That pins down the full path from warning to drop handler. I also replace the three items.Sort/notices.Sort calls with OrderBy and a Comparer built from SortByDialogType. OrderBy is a stable sort, so dialogs of equal type probably keep their arrival order.